The public-IP lookup fetches a page over the web but never closes the HTTP response, its stream or the reader. If it is called repeatedly, connections and handles can pile up and later requests may stall. The response resources should be released once the page text is read.

Right now the method creates a WebRequest for the lookup URL. It chains GetResponse().GetResponseStream() into a StreamReader and calls ReadToEnd, but nothing is ever disposed. The WebResponse is not even held in a variable, so it can't be closed. Its underlying connection stays open until the garbage collector gets to it, and the connection pool can run dry if the lookup repeats.

I'll declare the result string first, then read it inside stacked using blocks: one for the WebResponse, one for its stream, one for the StreamReader. That way all three are released even if ReadToEnd throws. Disposing the reader alone would probably close the stream too, but holding the response explicitly lets it be closed directly as well. The regex matching that follows stays unchanged and still works on the same text. A test should check that calling the lookup many times in a row doesn't hang and still pulls out an IPv4 address.